When a selected workflow instance has no case record attached, the reload check in the workflow view controller throws a NullReferenceException and does not decide anything. It should treat the missing case record as having no ContextId and carry on with the normal reload comparison.

Right now the property reads the current ContextId by casting _selectedWorkflowInstanceContext to WorkflowContext and following SelectedWorkflowInstance, then WorkflowCaseRecord, then ContextId. The null-conditional chain stops at SelectedWorkflowInstance. If the instance exists but WorkflowCaseRecord is null, reading ContextId dereferences null and throws. The fix is to add one more null-conditional on WorkflowCaseRecord, so that case yields a null Guid? the same way a null context or instance already does.

The code after that is already written around a nullable currentCaseRecordContextId, with an explicit check for both IDs being null, so no further logic needs to change. I am not adding a separate null guard, because that would duplicate the chain's behaviour. The cast stays as it is. A non-WorkflowContext context still throws InvalidCastException, and the comment says so. The Jalvaza controller has the same gap at FileLinkInfo and gets the same one-operator fix. A test should check that a present instance with a null WorkflowCaseRecord does not throw. It should also check that this case compares like a null ID: no reload when _workflowCaseRecord is also null, and a reload decision when it holds an ID.